The 802.1X part of the network backend no longer matches the shared EAP transport models or the certificate loader it calls. It still refers to the old enum member names, the old anonymous-identity property and the old argument name of the loader's deploy calls, so the backend does not build. It has to line up with the names the models and the new NetworkManager writer now use. Behaviour must stay the same: certificates are deployed per EAP type, the client certificate supplies the identity, and an empty anonymous identity falls back to the username.

The backend switches on `data.Eap.SelectedType`. For plain TLS, and for PEAP or TTLS when the inner method is EAP-TLS, it calls `DeployCertificatesAndGetCert` so the client certificate can supply the identity. Otherwise PEAP deploys the certificates and TTLS deploys only the root certificate. After the identity is resolved, a blank anonymous username is replaced with `Username`. In the deploy helpers, each client certificate is written twice through `_certLoader`: once to `SysNetworkCertClient` with the flag false, and once to `SysNetworkCertClientKey` with the flag true.

All of these references use names the models and loader no longer have. The enum values are now `EAPTypes.TLS` and `EAPInnerAuthOption.EAPTLS`, the property is `AnnonymusUsername`, and the loader's parameter is `withKey`. The new NetworkManager writer already uses the model names, so this file is the one that is out of step. The property's spelling is unclear. I keep it as the model defines it, because renaming it would probably affect stored or transported data. I also don't add aliases or compatibility members to the models. That would leave two names for the same thing, and the other consumers have already settled on one. So the fix is to rename the references here only, and keep every branch and value the same.

One edge case is the loader calls. They pass a named boolean and then a positional `CertificateFormat.Base64 | CertificateFormat.Pem`. A named argument before a positional one only compiles if it sits in its declared position, so I still need to check that `withKey` is the third parameter of both `Deploy` and `DeployAndGetCertificate`. I should also check that the old name really meant what the values say. The value false goes with the certificate file and true with the key file, which fits "with key" better than "private key protected". I also need to look for other callers in the project that still use the old enum names or the old property.

Tests should cover four things. TLS, and PEAP or TTLS with inner EAP-TLS, go through the certificate-returning path. PEAP with another inner method deploys all certificates, while TTLS deploys only the root certificate. A blank `AnnonymusUsername` ends up equal to `Username`. The client-certificate target is written with `withKey` false and the key target with `withKey` true.